The municipality business class and its repository use misleading names. The context field is called `_satEntities`, and the full-code lookup is called `GetLocalitiesByFullCode` even though it returns municipalities. The names should say what the code actually handles, with no change in behaviour, so the code is easier to read and maintain.

Right now `MunicipalityBc` keeps a `CommonEntities` instance in a field named `_satEntities`. `GetMunicipalityDescriptionByFullCode` calls the repository's `GetLocalitiesByFullCode`, stores the result in a variable named `localities`, and returns it. The repository's own doc comment says that query returns municipalities whose code equals the given code, so "Localities" is simply the wrong word. The repository has the same naming problem in `GetLocalitiesByDescription` and in a `statesByName` variable inside `GetMunicipalitiesByName`. The other Bc classes name the same context `CfdContext`.

I'll rename the field to `_commonEntities`, matching what the repository already uses, and rename the repository method to `GetMunicipalitiesByFullCode`. I'll also clean up the sibling names in the repository and in the other Bc classes at the same time. The repository methods are `internal`, so external callers are not affected, but anything else in the assembly that calls the old names still needs a look. The queries themselves stay as they are, so existing tests of these lookups should pass unchanged.